Several local variables in the user database class have names that say nothing about what they hold. The login lookup stores the found account name in `_user`, and both chip-subtraction paths keep the amount that must come from free credits in `temp01`. Readers have to trace each one's use to learn what it means, and the credit-deduction logic, which is sensitive code, is harder to review than it should be. These locals should get descriptive names so the code reads on its own. Behaviour must stay exactly the same: same login flow, same credit split, same callbacks.

In the login routine, a query over NCMBUser fills a local with the UserName of each matching record. If it is still empty, the callback gets false, false. Otherwise it is passed to NCMBUser.LogInAsync along with _password. The leading underscore on `_user` makes it look like a parameter, like `_password` and `_callback`, even though it is a local, and it holds a name rather than a user object. I'll call it `userName`. In the two deduction paths, one subtracting chipToSubtractAll and one handling chipsToExchange, `temp01` is the shortfall left once paid credits are used up. That value is compared against freeCredits and becomes freeCreditsToSubtract when it fits. `freeCreditsNeeded` says exactly that.

This is a pure rename. Each name is local to its block or lambda, so changing it touches only its own uses. I need to check that neither new name shadows a field or parameter in the enclosing scopes. That matters most inside the nested lambdas, where C# rejects a local that conflicts with an outer one. Both names look unused elsewhere in these methods, but the compiler will confirm. I'm not restructuring the shared split logic between the two deduction paths. Merging them would change control flow, and this task is about readability only. The same clean-up is being applied to vague names in sibling classes, for example `b`, `s`, `balance` and `strStreamingAssetsPath`, so the style stays consistent.

Behaviour must not move. Tests that exist or could be added should pin down three things. Login with no matching account still reports false, false. A deduction covered entirely by paid credits leaves free credits untouched. A deduction that overflows into free credits takes exactly the shortfall, and one that exceeds both balances takes the same branch as before.